Calling StartDownloadIcons freezes the game until every icon batch has finished downloading. With many activities or a slow connection, the frame it is called from hangs and the app looks stuck. The download should run in the background so the method returns straight away and the game keeps rendering. Once all batches are done, the existing follow-up work must still happen in the same order: register the activities, save the manifest, load the icons from disk, then notify listeners for each activity. This follow-up should stay on the main thread.

Right now StartDownloadIcons splits m_downloadQueue into batches. Each batch goes to ThreadPool.QueueUserWorkItem with its own ManualResetEvent. Then it calls WaitHandle.WaitAll on those events. That call blocks the calling thread, probably Unity's main thread, until every worker signals. Only then does it run AddActivities, SaveManifest and LoadIconsFromDisk, and call IconDownloadComplete for each queued activity. The freeze comes from that wait. The downloads themselves already run off the main thread.

I'll keep the thread-pool batching as it is and change only the wait. Instead of blocking, I'll start a coroutine that gets the list of events. It goes through them in turn and checks each with WaitOne(0), yielding a frame while one is not yet set. Every event must be set before moving on, so checking them in sequence is fine even if they finish in a different order. The follow-up calls then run inside the coroutine, in the same order as now. That keeps them on the main thread, which matters if LoadIconsFromDisk or the listeners touch Unity objects. Moving the follow-up onto a worker thread would risk exactly that. The branch for an empty queue stays as it is.

There are a few things to check. StartCoroutine needs the class to be a MonoBehaviour, and the file needs System.Collections for IEnumerator. If the object is disabled or destroyed mid-download, the coroutine stops and the follow-up never runs, so I should look at how callers handle that. Callers that relied on the work being finished when the method returns now need to wait for IconDownloadComplete. A test should confirm that the method returns before the batches signal, and that the follow-up runs in order only after every event is set.